Two of the hub tests, the priority-preemption test and the one after it, each set up a fake bot listener the same way, and that listener code is copied in full between them. The only difference is how long the bot pauses on each record (200 ms in one, 300 ms in the other). The duplication makes the tests harder to read and means any change to the fake bot's responses has to be made twice. The stray extra indentation on the `[Fact]` attribute should also be fixed. The tests must keep behaving exactly as they do now.

Right now both tests wire an anonymous handler onto objRig.BotListener.BotReceivedMsgEvent. The handler answers ReceiveProject with an accepting response. For ProcessRecord it pulls the CRecord out of the second element of the parameters array and adds its "Customer" field to a list under a lock. It then sleeps and replies Success with Status_Ready. Every other event type gets a Ready/None response. Each test then checks that list to see which records the bot received and in what order. The two copies match token for token except for the Thread.Sleep argument. That makes them easy to pull out, and it is also the spot where they could drift apart unnoticed.

I will move this into a private static helper in the test class. It takes the CHubRig and the delay in milliseconds, hooks up the handler, and returns the list it fills. Returning the list matters because the tests read it through lock-guarded WaitFor predicates and assertions. The handler has to lock on the same list instance the test later reads, and returning that instance from the helper keeps that true. I also considered having the helper take a list supplied by the caller. Returning a new one is simpler and leaves the caller less to get wrong. Making the delay a parameter, rather than fixing it at one value, keeps each test's timing as it is. The preemption test depends on records taking long enough that the high-priority item is queued while the low one is still running, so the 200 ms and 300 ms values should stay where they are.

Since the helper is static, it cannot touch instance state. It uses only mstrVER and the rig, so this is fine as long as mstrVER is a static or const member of the class. I should check that before building, because the lambdas currently capture it from an instance context. The handler runs on whatever thread the listener raises events on. The lock around the list stays inside the helper, and callers still lock when they read, so thread safety is unchanged. Response shapes and the cast chain are copied exactly, so nothing the hub sees differs.

Nothing outside this test file needs to change. It is worth a quick search to see whether other tests in the file build the same handler. If they do, they could call the helper too, but I will leave them alone unless they are identical. The misindented `[Fact]` above TheHigherPriorityItemGetsTheBotBeforeTheLowerOneEnds sits exactly where the helper goes, so I will realign it at the same time. I will add a short summary comment on the helper saying it takes the project, succeeds each record after the delay, and returns the customers it saw.

Verification is simply that both tests still pass with the same assertions. The preemption test should still see the higher-priority customers before the low item's records run out. The second test should still see its first record arrive within WaitFor. The tests themselves are the check here, and no new test is needed.